The client cannot read a streak's restore offer from the server message. The restore-metadata table gives no access to its fields, so the streak id, the restore deadline, the price and the free restores left cannot be filled in.

The `RestoreMetadata` constructor calls `fbs.StreakId().ToString()`, `fbs.RestoreableUntil()`, `fbs.Price()` and `fbs.FreeRestoresLeft()` as methods. The `fbs.streak.RestoreMetadata` struct only has the table handle with `__init` and `__assign`, so none of these calls resolve. I will give that struct read-only properties in the order the client reads the fields, at vtable offsets 4, 6, 8 and 10. They return a string, a long of Unix seconds, a nullable `fbs.item.CurrencyCost`, and an int. Then I switch the constructor to property access. `StreakId` is already a string, so the `ToString()` call goes away. `UnixTimestampUtils.ConvertTsToDateTime` takes a long and returns the UTC time.

Fields that are absent read as null or 0. A missing deadline therefore becomes the Unix epoch, and a missing price is a null `CurrencyCost?`. The `CurrencyCost` constructor still needs a look to confirm it accepts that nullable type and handles null. The analytics code that reads `c.Cost.Type` and `c.Cost.Amount` probably depends on the same `CurrencyCost` shape.

A test should build a buffer with all four fields and check each value, including a known timestamp converted to UTC. A second test should leave fields out and check the defaults.